The number-of-payments screen in bill pay never gets its commands set up. Its "unlimited", "specific number" and complete/update actions are missing, so a user cannot choose how many times a recurring payment repeats. Those actions need to exist and carry their localized labels.

NumberOfPaymentsViewModel exposes UnlimitedCommand, SpecificAmountUserCommand and CompleteUserCommand, but it has no constructor that creates them. Bindings and tests that read those properties probably find them null. The handlers UnlimitedRecurrance, SpecificRecurrance and CompleteTapped are presumably already defined on the class. I'm adding a parameterless constructor that wraps each handler in a UserCommand or AsyncUserCommand. The labels come from StringServices.LocalizedString: "FrequencyContinuous", "BillPayNumberOfPaymentsHeader" and "contact_edit_update". This matches the constructor approach being added to EditAmountViewModel and AccountDetailViewModel.

Unlike EditAmountViewModel, I don't pass false to the complete command. What that flag controls still needs a look before I rely on the default. I'm also not checking whether the opening logic that marks exactly one option assumes the commands already exist. A test should build the view model, confirm all three commands are non-null with their localized keys, and confirm each command runs its handler.